The static list on MainWindow that collects devices discovered over UDP is named DeviceInfoss. The name reads like a typo and is easy to confuse with the neighbouring DeviceInfos list, which holds a different type. It should get a clear, correctly spelled name. Discovery, listing, deduplication and clearing of devices on the settings page must behave exactly as before.

MainWindow holds two static lists with nearly identical names: DeviceInfos, a list of DeviceInfo, and DeviceInfoss, a list of DeviceInformation. The UDP handler adds a DeviceInformation to DeviceInfoss when ConfigSettings_TAG is set. The settings page reads that list after GetUDP.Stop(). It logs the count, builds DeviceItems while skipping duplicate device_name values, and then clears the list. The page also clears it at two earlier reset points, together with the weekday item collections and DeviceItems. The only trouble is the name: the double "s" is one keystroke away from the other list, so a reader or an autocomplete can pick the wrong one. I'm renaming the field to DeviceInformations so it matches its element type. A broader restructuring of the two lists is out of scope for a naming fix.

This is a plain rename, so the declaration and every use have to change in the same step or the build breaks. That means the field declaration in MainWindow, the Add call in the UDP handler, and the five references in this page: two Clear calls at reset, and the loop, log line and final Clear after the stop. I'll also change the Console.WriteLine label so the log text matches the new name. Before finishing, I still need to search the rest of the solution for any other reference, including reflection or string uses. To check it, a build should succeed, and a UDP discovery run should list each device name once and leave the list empty afterward.